The type and member replacement helpers are hard to work with because most of their public methods carry meaningless names such as `_g2167` or `Copyright_LorriVik_g2166`. The line-scanning and bracket-matching helpers they call are named the same way. Reading or changing how type replacements, signature keys, base-type records or method renames work means tracing each call by hand.

I want every one of these methods to have a name that says what it does, with all call sites across the project following along. This must not change any conversion behaviour.

The helpers in TypeAndMemberReplacements do small, well-defined jobs.

- One takes a line and finds the first `//` outside literals through LineScanner. It keeps that trailing comment aside and substitutes each configured type replacement as a whole word in the code part.
- One trims a comma-separated type list and strips enclosing angle brackets.
- One splits a signature key like `Point(int, int)` or `List<int>`. When the key ends in `)` or `>`, it locates the matching opening bracket and splits the argument list with the type-list helper.
- Two record the base type and the implemented interfaces against `TypeContext.Instance.QualifiedTypeName`.
- The last renames a declared Python method when a member replacement applies to a type the declaring type is, extends or implements. It finds the method name as a whole word in the header line.

The doc comments already describe each of these well, but the method names are opaque tokens, and so are the LineScanner and BracketMatcher calls inside them. That is the whole problem: nothing is wrong with the logic, but nobody can tell from a call site what is being invoked.

I'll give each method a name that matches its summary:

- ReplaceTypes
- SplitTypeList
- SplitSignatureKey
- RecordBaseType
- RecordInterfaces
- RenameReplacedMethod

The callees get matching names: IndexOf, ReplaceWord and IndexOfWord on LineScanner, and FindOpen on BracketMatcher.

I considered adding well-named wrappers that forward to the old methods and leaving the old ones alone. That would keep two names per operation alive and invite new code to use either, so a straight rename is cleaner. The same renaming is happening in LineConverter, DeclarationParser and SyntaxHelper. There, for example, the indentation helper becomes Indentation and the bracket helpers become FindClose, Contents and FindTypeArgumentsClose. So the call sites here must use exactly the names those classes end up declaring. Every other caller of the six methods in this file also has to be updated, and I still need to search the project for them.

The main risk is overload resolution. LineScanner's IndexOf is called here with a string pattern, a start index and a flag. In DeclarationParser it is called with a char and a start index. Both overloads need to land on the same new name without an ambiguous call or one silently binding to the other. That holds as long as their parameter lists stay distinct, and I should confirm it. I also need to check that none of the new names collides with an existing member of the same class and signature, since that would either fail to compile or quietly redirect calls. It is probably worth checking for any lookup by name string, such as reflection, which the compiler wouldn't catch.

Beyond the call-site updates, nothing about the bodies should move. The comment splitting, the `continue` on skipped replacements, the `open > 0` guard before splitting argument types, and the early return when the declaring type has no recorded types all stay as they are. The rename must not be used as an excuse to tidy logic, so any difference in output would point to a mis-bound call.

For tests, a successful build across the project is the first check. Beyond that, I want behaviour pinned down on representative inputs:

- The type replacement should rewrite a whole-word type in code but leave the same word untouched inside a trailing `//` comment.
- Splitting the signature keys from the doc comment ("Point(int, int)", "List<int>", "Drawing.Point") should yield the documented base name, last segment and argument types. The argument types should be null when there is no list.
- An empty type list should give null.
- Renaming a replaced method should change only the method name in the header line when the declaring type is recorded against the replaced type.

Running the existing conversion tests before and after should show identical output.